The purchase-page jump in this helper does not reliably reach the shared product-common singleton, and other screens open links through different singletons. Buy actions should consistently open the purchase page through one shared product-common instance, so links and PIDs stay uniform across the app.

In this helper, the buy path calls TSCommon.Instance().JumpLink(TSCommon.ProductLinkType.PurchasePage, string.Empty) in two places: when EmbeddedPurchaseHelper.IsNeedHideEmbeddedPurchase is true, and in the outer else. Both are followed by DiscountHelper.Instance.RecordBuy(). Since ProductLinkType is reached as TSCommon.ProductLinkType, TSCommon is probably a namespace here. A bare TSCommon.Instance() is then ambiguous or unresolved, and the real class is TSCommon.TSCommon. Elsewhere the same jumps go through Product.Instance(), Process.Instance() and ReiBoot.Common.ProductDataCommon.Instance(), so the entry points are scattered.

I fully qualify the call as TSCommon.TSCommon.Instance() rather than adding an alias or a using directive. That keeps the existing TSCommon.ProductLinkType references valid as written, and it matches the form I am applying across the other helpers and view models. The link type, the empty argument and the RecordBuy call stay the same. The non-hidden inner branch still needs a look to confirm it needs no change. Any remaining bare TSCommon.Instance(), Process.Instance() or Product.Instance() calls need to be found and converted the same way.

A test should pin down three things. Both branches request the PurchasePage link type with an empty string. RecordBuy runs afterwards. The project builds with the qualified name.